Several UI test files each carry their own private helper for driving windows that have no program type to wait for, such as plain input boxes and the system open/save file dialog. In the accident-insurance export test these are a title-matched `whenShown` that returns a disposable timer and a `saveAs` that needs the view's `saveFileDialog` field. The helpers work in slightly different ways, and some depend on a dialog's title. I want every test to drive these windows through the shared `Job` helpers, so the tests behave the same way and the duplicate timer code goes away.

Right now the accident-insurance export test starts two polling timers of its own. `whenShown` checks `Application.OpenForms` every 100 ms for a visible form with a given title. It stops its timer and runs the handler, and it hands the timer back so that a `using` block stops it once the scope ends. `saveAs` receives the view's `saveFileDialog` through `Job.Field`. It types the path into `fileNameComboBox` and clicks `openSaveButton`, and it only fires when a window titled "엑셀 저장" appears. The answer to the message box, the `FormDlgExportExcelConfirm` handler and the export click all sit inside those nested `using` blocks.

The problem is that the same idea lives in several places and differs a little in each. This file stops its timer. Another file's `whenWindow` disposes it. Another `saveAs` reaches into the view's dialog field. Another `pickFile` searches controls by button text "Open". None of these timers goes into `Job`'s `s_dialog_timers`, and none gets the try block that `Job.WhenShown<T>` wraps around its handler. Matching the save dialog by its title also ties the test to whatever caption the program gives it.

`Job` already has `WhenShown<T>`. I'll generalise it into a `WhenShown(Func<Form, bool>, Action<Form>)` overload and have the typed version call into it. Then I'll add `PickFile`, which matches the `System.Windows.Forms.CommonDialog+DialogForm` type, reads the `FileDialog` from that form's `owner` field, and sets the file name and clicks Open/Save in the same way `saveAs` does. Matching on the dialog's form type means the test no longer needs the view's `saveFileDialog` field or the dialog's title.

With that in place, the test just registers its handlers in order and then clicks: first the input box by its title "엑셀저장 선택", then `PickFile`, `Answer(Yes)`, the confirm dialog, and the export button. The `using` scoping goes away. The one thing I'm giving up is the automatic stop when the scope ends if a window never opens. Those timers now live in `s_dialog_timers`, and `Job` probably cleans that list up at the end of a run, but I still need to check that. The input box and the file dialog match different predicates, so the two timers can't grab each other's window. The private `whenShown` and `saveAs` go away. The other test files do the same cleanup: `pick`, `whenWindow`, `pickFile` and their own `saveAs` are replaced by `Job.Pick`, `Job.WhenShown` and `Job.PickFile`.

The behaviour this test checks must not change. It still has to assert the message "월보수액 통보서(일반노무) 양식을 저장했습니다.\n" followed by the file path, and that the saved workbook's first row reads "월보수액 통보서(일반노무)". Those assertions show that the file dialog was really driven to the chosen path and that the input box selection took effect. The other files' import and cash-export tests check the same thing for open and save dialogs.